In the code management form, an adjustment reason can be added under a code that is already stored, if the existing reason is one of the hidden ones (type 9). The form only checks the codes it lists, so it accepts the duplicate. Adding an adjustment reason under any stored code should be refused with the usual "존재하는 코드입니다." message, leaving the stored reasons intact.

In `FormCodeMgmt.btnAdd_Click`, the only duplicate check is `IsExistCode(code)`. That check probably looks at the list the form loads, and the list leaves out hidden adjustment reasons (type 9), even though they are stored. So a new adjust code that matches a hidden one passes the check and goes on to be saved.

I could make the list include type 9. That would expose reasons that are meant to stay hidden. Instead I add a second condition: when `CODE_TYPES[cbKind.SelectedIndex]` is "adjust", I also ask `dbm.getAdjustReasonListWithHashTable()` whether it contains the code. That lookup probably covers the stored reasons, hidden ones included, which still needs a look. Other kinds keep the current behaviour, and the message and early return stay the same.

The test belongs in the existing code-list test. It opens the form, calls `setInitType("adjust")`, fills `tbCode` and `tbName` with a code the test data should hold as a hidden reason, and invokes `btnAdd_Click` through reflection. The MessageBox is modal and would block the call. A WinForms timer therefore watches for the `MessageBoxForm`, reads its `msgbox_text` and clicks its button. The test asserts the exact refusal text. It also asserts that key "999" is still in `getAdjustReasonListWithHashTable()`, to check the stored hidden reasons after the refused add.